The loading-screen language selection in ClearVariablesScene hard-codes 0 and 1 for English and Polish. The magic numbers are easy to get out of sync with the translator's own language ids. The scene should use the translator's named language values so intent is clear and stays consistent.

Right now ClearVariablesScene picks currentLanguage in one of two ways. It reads "SA_translatorLanguage" from PlayerPrefs with a default of 0, or, when that key is missing, it maps Application.systemLanguage so that Polish gives 1 and anything else gives 0. It then switches on 1 to show "Wczytywanie". The numbers only mean anything because of a comment. I'll use Translator.ENGLISH and Translator.POLISH instead. They are probably compile-time constants, because the switch needs `case Translator.POLISH:` to compile. I still need to check that they exist as const ints equal to 0 and 1, since saved PlayerPrefs values must keep their meaning.

Behaviour should not change. Any stored value other than Polish still falls to the default branch, which is English. I'm rewording the comment so it no longer spells out the raw numbers. Nothing else in this file needs to change. A quick check should confirm three things: a stored Polish id shows "Wczytywanie", a missing key plus a Polish system language does the same, and an unknown stored int gives the default text.